WindowManagerV2 is harder to read than it should be, and it carries compiler noise. In the close paths, the list holding a layer's whole stack is called `closePreviousViews` and the view being closed is called `_closePreviousView`. Loop variables are named `_tmp` and `_tmpController`. The dictionary entries in `userInteractionEnabled` are called `listValues`. Some locals are assigned and never used, and some casts are redundant.

I want the names to say what each value actually is, and the dead locals and casts gone, so the stack logic can be followed and warnings stay quiet. Runtime behaviour must not change.

Today the close logic in WindowManagerV2 reads against its own names. `CloseTopView` and `CloseView` both fetch the list for a layer from `viewStacks` into `closePreviousViews`. That list is the entire stack for the distance, not a set of previous views. The element they pop goes into `_closePreviousView`, but it is the current top, not the previous one, and its index is `_previousViewIndex` even though it is `Count - 1`. The close-down-to-a-view routine reuses `_tmp` and `_tmpController` first for each view being closed and then for the target it uncovers. With those names it takes effort to see which view gets `ViewWillClose` and which gets `ViewIsUncovered` and `ViewDidAppear`.

I'll rename to match the roles. The layer's list becomes `_viewStack`, which is the name the rest of the file already uses for a layer's list. The popped entry becomes `_closeViewInfo`, its index `_topViewIndex`, and the loop pair becomes `_viewInfo` and `_viewController`. In `userInteractionEnabled`, `listValues` becomes `layer`, because each entry pairs a distance with that layer's canvas object. I still need to check that no field named `_viewStack` is read inside those two close methods, since a local with that name would hide it.

The rest is dead weight. `GameObject.Instantiate(viewGO, parent, false)` already returns a `GameObject` for a `GameObject` argument, so the `as GameObject` adds nothing. In the canvas factory, `_gr` and `_CanvasGroup` are assigned from `AddComponent` and never read. I'll keep the `AddComponent` calls, because `userInteractionEnabled` depends on the `CanvasGroup` being there, and drop only the locals. Several `Canvas` temporaries (`_Canvas`, `_Canvasf`) exist just to set `enabled` once, so I'll chain the call instead.

I considered going further, such as merging the duplicated pop logic in `CloseView` and `CloseTopView`, or caching `GetComponent` results. I'm not doing either. The two methods differ on purpose: `CloseTopView` sends no lifecycle calls and restores nothing, and the comments say callers rely on that. Merging them would risk changing callback order in a change meant to be behaviour-neutral.

On edge cases, inlining `GetComponent<Canvas>().enabled = false` fails the same way as before if the component is missing, so nothing new can go wrong there. Every comparison, index and ordering stays as it is. That includes the empty-stack early return, the `Count > 0` and `Count > 1` checks, destroying the closed view before the uncover callbacks, and the `IsOpaque` gate on `ViewDidAppear`. In `CloseView` the same old name appears in two blocks, and I'll rename both to `_topViewIndex` identically so scoping stays exactly as it is.

The same cleanup should land in the sibling code so the project stays consistent. WindowManager gets the same cast removal, `layer` rename and unused-local removal in its canvas factory. Its default distances should use `NormalWindowDistance` instead of a bare 10. GameUIUtils has the same redundant cast. The `WindowViewInfo` constructor parameter should be camel-cased so it no longer shares the field's name. TimeUtils can lose its return-only temporaries and get descriptive parameter names. None of these rename public members.

Since nothing should change at runtime, a test should pin the observable behaviour. Open three views on one layer, some with `hidePreviousView` set, and check which views have their `Canvas` and `GraphicRaycaster` enabled. Then close back to the first and assert the order of `ViewWillClose`, `ViewIsUncovered` and `ViewDidAppear`, plus the resulting enabled states. Finally, check that `userInteractionEnabled` still toggles every non-pop-up layer's `CanvasGroup`.